In the ACB selection screen, the discount entry accepts text that is only partly numeric, such as "5a". The error label does not appear, and an exception is thrown and logged instead. Clearing the entry also leaves the old discount in place, and adding a selection still goes through after the text fails to parse. Non-numeric discount text should show the error and block the add. An empty entry should mean no discount.

Today xDiscount_TextChanged tests xDiscount.Text with an unanchored pattern, -?\d+(?:\.\d+)?. That only proves a number appears somewhere in the text. For "5a" the match succeeds, Convert.ToDecimal throws, and the catch block logs the error, so errorDiscountLabel never appears. The empty-text branch hides the label but never touches discountValue, so a cleared field quietly keeps the previous discount. The validation before adding checks only discountValue against 0 and 100. Because that value is the last successful parse, bad text currently in the entry gets past it.

I'll anchor the pattern with ^ and $ so the whole text must be a number, and reset discountValue to 0 in the empty branch. I won't rely only on the handler to zero the value on bad input. The add check will also test the current text with the same anchored pattern whenever the text is not null or empty, so stale values can't slip through. The empty-string case stays allowed and means zero. Tests should pin these cases: "5a" shows the label and blocks the add, "-3" and "100" are rejected by the existing range check, "12.5" is accepted, and clearing the entry after "20" leaves discountValue at 0. ".5" and "5." are rejected by the anchored pattern, which is probably acceptable.